In the wrapper methods that pass a tool render description or a mill motion container to the engine, each argument is first copied into a throwaway local (a0) that serves no purpose. That makes the code noisier to read. The wrappers should read the handle straight from the parameter, and their behaviour must stay exactly the same.

Right now the tool-render method and the set-position-by-motion method each copy their parameter into a local named a0. They then read a0.Handle into h0 and pass h0 to bsCore_DedToolRender or bsCore_DedToolSetPosByMotion. The local adds nothing. It is the same reference, so reading Handle from i_toolRenderDescription or i_millMotionContainer directly gives the same value. The comments stay next to the handle read and still describe it correctly. For the render case, the comment says the description must stay alive for the whole call. For the motion case, it says a null container throws NullReferenceException before the engine is called, not a SimNCException.

I am keeping h0 as it is and only dropping the alias. That keeps the edit small and leaves the call sites alone. I also won't touch the ERROR_TBB_NOT_UP_TO_DATE check or the surrounding try. Nothing outside these two methods needs to change.

A test should confirm that a null container still raises NullReferenceException before any engine call. It should also confirm that a valid argument's handle reaches the engine unchanged.